Compiling a project to an output file that cannot be created, for example because its folder does not exist, currently fails silently. The I/O error is swallowed, nothing appears in the message output, and the returned code can still report success. Users then believe a program was written when it was not. A failed write should be reported like any other compile error, with a "Fehler: " message and an error result. I also want the project tests to cover two more cases: loading a file that contains an element type the program does not know, and saving and reopening a project that has a state diagram page.

Today `Compile(fileName, compMode)` opens a `StreamWriter` on the target file inside a try block and calls `cg.CompileDesign`. The catch block copies `ex.Message` into a local and does nothing else with it. If the writer cannot be opened, the exception arrives before `CompileDesign` runs. The method then returns whatever `errorCode` held before, which can be `CG_NO_ERROR`. The user sees no message and gets a success code for a file that was never written.

The fix belongs in that catch. It should send "Fehler: " plus the exception message through `cg_OnMessageOut` in red with the error icon, then set `errorCode` to `CG_ERROR`. I could let the exception propagate instead. But callers already work with the error code and the message stream that compile errors use, so an uncaught I/O exception would be a different kind of failure for them to handle. Routing it through the same channel keeps the behaviour uniform. The comment above the writer should then describe the new behaviour. The existing finally block stays in place to close the writer.

The test for this compiles `ProjectWithSpeed()` into "out.asm" inside a randomly named subfolder of the temp path that is never created, so opening the writer fails. It asserts that the result is `CG_ERROR` and that one message collected through `OnMessageOut` starts with "Fehler: ". That pins down both halves: the error is reported, and it is not masked by an earlier code.

While I am in these tests I want two more round-trip cases covered. In the load-twice test, I insert an element whose type is "stepcounter" into `MainPath`, right after its first child, so it sits before the element that sets speed. The existing checks stay: exactly one "#define speed " and "#define speed 1". I add a check for " ST.L speed, R0", which confirms that the element after the unknown one still loads and compiles. If loading fails, `LoadProject` probably shows a message box, and nobody would close it in a test run. So I wrap the two loads in a `System.Threading.Timer` that writes to stderr and exits the process after 10000 ms. A hanging run then becomes a visible failure.

In the save-and-open test, I add a state diagram page with `NewStateDiagramTabPage` before saving. After reloading, I assert that `GetTabPageNames` matches the original designer's, so a page of that kind must survive the file round trip. The existing compile assertions on the reloaded designer stay as they are.